The attack trail's fade and lifetime checks are written as negated comparisons, such as "not greater-or-equal", which are hard to read and easy to misjudge. Matching cleanup is happening in the projectile and menu scripts. I want the conditions stated directly, with fade-in, timed expiry and fade-out behaving exactly as they do now.

In SCR_attackTrail, action 0 raises alpha by Time.deltaTime * 11f until it reaches 1f and clamps it there. When lifeSpan is above zero, it also advances lifeCounter and calls kill() once the counter reaches lifeSpan. displayColour() runs every time. In action 1, alpha falls by Time.deltaTime * 5.5f and the object is destroyed once alpha reaches 0f. Every one of these checks is written as a negation, like !(alpha >= 1f). I will write each as the plain opposite comparison, the same way the PlayerProjectile and GameMenu conditions are being rewritten.

For ordinary floats each pair is equivalent, so the boundaries stay where they are. Alpha exactly at 1f is not increased. A lifeSpan of 0f never expires. In action 1, alpha at exactly 0f still enters the branch and is destroyed. The only difference is with NaN, where a negated check and its direct form disagree. These values come from finite arithmetic, so NaN probably never occurs. Tests should pin down those three boundaries.